The test project repeats the same scaffolding in almost every test class. Each view test builds its own form, docks a host, adds the elements, shows the form and pumps messages by hand. ViewTests also keeps private copies of bitmap capture, column scanning, message pumping and a small host subclass that can type text. Other classes hold near-identical versions, so a fix to one copy does not reach the others. I want the view tests to use one shared set of host and pixel helpers, with each test reduced to its setup and its assertions and the behaviour it checks left unchanged.

Every ViewTests fact currently opens with the same dozen lines. It creates a Form with a chosen client size and an InputHost docked to fill it, adds each element to host.Children, adds the host to the form, calls Show and then Application.DoEvents. InputHost exists only to add a Type method on top of TestHost. The class also defines its own Draw, ColumnsOf and PumpUntil. AnimatedLabelMovesItsTextOnItsTimer even repeats the PumpUntil loop inline, and it has a second fixed loop of ten 10 ms sleeps to confirm the text stays still once stopped. InputTests and ThemeTests carry their own versions of the same helpers, and ThemeTests has a PixelsOf that is close to ColumnsOf.

TestUtil already has a Show(host, elements), but it always uses a 320 by 240 client area. The view tests need different sizes (300×100, 300×300, 320×420, 300×200), which is probably why they never used it. So I am adding an overload that takes the client size and making the existing Show forward to it. Draw, ColumnsOf, InkPixels and the pumping helpers move into TestUtil. Type moves onto TestHost beside new KeyDown, KeyUp, Move and Release methods, so InputHost can go and ViewTests can use TestHost directly. With a static using of TestUtil, the call sites read the same as before.

There was another option: keep a base test class and have ViewTests inherit the helpers. I prefer static helpers in TestUtil because Show and the TestHost input methods already live there. It also means InputTests and ThemeTests can use the same functions without a class hierarchy. InputTests needs a release without a move first, so that a press and release do not make a drag. It can keep a small subclass of TestHost that hides Up and Click and calls Release, rather than a whole second host.

Moving the construction out of the using block changes the order of some steps. Elements are now fully configured before Show adds them to the host, while before they were configured and then added just before Show. In the option view test, name.Text = "Ann" must still come after the row has joined the view through view.Sections.Add. The comment there explains that an earlier text creates an editor that never joins the view. So I keep that assignment after the sections are built. The host is now created outside the using, but it is added to the form's controls and should still be disposed with the form. The scroll bar test is the one real timing difference. It used to set bar.Location between Show and the first DoEvents, but the shared Show already pumps once, so the location change now lands after a pump. The explicit DoEvents that follows it should still lay the bar out before the origin is read.

The fixed wait in the animated label test becomes a single Pump call. I need to check that Pump's argument means roughly the same 100 ms the old loop spent sleeping, or the "stopped" check becomes weaker or slower. PumpUntil keeps its two-second limit, so tests that wait on a timer behave as before.

No assertion changes, so the check is that every ViewTests fact passes exactly as it did. ThemeTests and InputTests must still pass on the shared helpers. Where ThemeTests swaps a pixel count for ColumnsOf(...).Length > 0, the claim "some pixel of this colour exists" is kept. The progress bar fill, marquee, panel scroll, option view and animated label tests together cover Draw, ColumnsOf, PumpUntil, Pump and Type, so a mistake in any moved helper should show up in them.